The zombie behaviour in the car mission is hard to read and maintain. It does simple things, such as giving each zombie a random facing, moving it back along z with the road, and picking a random body material. But it does them through long chains of throwaway temporaries like tmp0, tmp1, tmp2 and go, and through UnityScript helper calls where plain C# would do. It also declares a local for the spawned death effect that is never used. I want the same behaviour written as idiomatic C# that someone can read at a glance. This also brings it in line with the cleanup in the sibling scripts.

Right now Start copies transform.rotation into a local named go, takes its eulerAngles, sets y to a random value from UnityEngine.Random.Range(0,360), and writes that back. Then it copies the quaternion again into tmp0 before finally assigning it to transform.rotation. Movement is similar: it computes the new z into tmp0, copies transform.position into tmp1, sets tmp1.z, copies into tmp2 and assigns. The material pick indexes TextureMat with an upper bound from UnityScript.Lang.Extensions.get_length. On collision, the death effect is instantiated into a local called death that nothing reads.

None of this is broken. It is just noise. Because Quaternion and Vector3 are structs, the read-modify-write pattern itself has to stay: I copy transform.rotation or transform.position into one well-named local, mutate the component, and assign it back once. The extra copies add nothing, so I drop them. In Movement, setting z to z minus deltaTime times GameControl.Speed collapses into a compound -= on the local, which is the same arithmetic. The random y can feed straight into eulerF.y, since rotR had no other use.

For the material, TextureMat.Length gives the same count as the UnityScript extension. Range(0, Length) with ints stays exclusive at the top, so the index range is unchanged. I simply stop assigning the Instantiate result to death, because the spawn side effect is all that matters. The cast and the null-initialised declaration go with it. I keep anim, the distance check, the kill counter, audio.Play, the zero scale and the tag reset exactly as they are.

The controller gets the same treatment: Length instead of get_length, dropping the unused go on obstacle spawn, and renaming rotation temporaries. The other scripts touched in this pass get similar local-variable tidying. A check afterwards should confirm a few things. Spawned zombies still face a random y heading. They drift toward negative z at GameControl.Speed and still translate forward by MoveSpeed. Body materials still come from anywhere in TextureMat, including index 0 and the last entry. A hit still spawns the death prefab and increments NZombiesKilt by one.